The update wizard's designer code no longer builds against the current Syvetix WizardControl library. It still sets the default display buttons with the old button names (NextButton, FinishButton, BackButton) and the thumbnail orientation with Orientation.Auto. The library now names its buttons Next, Finish and Prev, and the form should place the logo thumbnail at the top right. The form needs to compile again and keep showing Next, Finish and the back button on the wizard. That matters because the tax update wizard is what users run to update local tax codes.

The designer-generated InitializeComponent in LocalTaxUpdater.Update sets up wizardControl1. Its defaults are fonts, colours, the gsLogo_jpegTrans thumbnail, and a DefaultDisplayButtons array. That array holds WizardButton.NextButton, FinishButton and BackButton, and the thumbnail orientation is Orientation.Auto. The WizardControl library this project builds against now names its enum members Next, Finish and Prev. The new test finds the buttons as "stdbnext", "stdbprev" and "stdbfin", so "Prev" is the back button. With the old names the form fails to compile. That is the whole cause here, not a behaviour bug.

The fix is to rename each member to its match and keep the same three buttons. For the orientation I use TopRight, which is where this layout should put the logo. Auto may not exist any more, and I would rather choose the corner explicitly than depend on any fallback. I edit the designer lines directly rather than regenerating the form, so the colours, fonts and splits stay as they are. Other files that use WizardButton or Orientation (the wizard pages and any button sets) probably need the same renames, so I still need to search the project for the old names.

A test should pin down the visible behaviour. On the first page Back is disabled. Next leads to the last page, where Finish is visible and Next is hidden. Back returns to the first page without running its delayed action again.